When the browser runs in an English (or any non-Dutch) culture, maps opened with DefaultLat and DefaultLon in the URL, or with those values passed as parameters, centre in the wrong place. Coordinates like 53.05 and 6.6 must be read the same way in every browser culture, so the map always centres on the intended spot.

Right now the query-string handling takes DefaultLat and DefaultLon, swaps every dot for a comma, and calls Convert.ToDouble using the current culture. That only works when the culture uses a comma as its decimal separator, as Dutch does. In en-US the comma is a group separator, so "53,05" probably parses as 5305 or something else wrong, and the map centre ends up far from the target. The other component that takes DefaultLat, DefaultLon and ZoomFactor as strings has the same replace-then-convert pattern, so it needs the same fix. The values arrive with a dot in a fixed format, so parsing them with CultureInfo.InvariantCulture is correct. Swapping characters by culture would only move the problem somewhere else.

In this file, ZoomFactor is converted in the browser's culture and never had the dot replaced. I leave that conversion alone here and only correct the comment so it describes what the code does. The tests should set CurrentCulture to en-US and assert the rendered centre text. That means a newsletter page opened with DefaultLat=53.05&DefaultLon=6.6 should show "Centre: 53.05, 6.6", and a user's map dialog should show that user's coordinates.